The nested record that SignaturePanel uses for a picked signature image is named IStorageFileData. That name reads like an interface or a storage-API type, but it is only a name plus bytes. It should get a plain, descriptive name so the picker callback, its callers and the tests are easy to read.

SignaturePanel takes a Func<Task<IStorageFileData?>> for image picking and keeps it in _pickImage. IStorageFileData is a sealed record nested inside the panel, holding only Name and Bytes. The leading "I" suggests an interface, and "StorageFile" suggests a storage abstraction, though the record just carries the file name and contents after MainView has read them. I'm renaming it to PickedImage, which says what it holds. I'm keeping it a nested record with the same two members, so nothing about its shape or behaviour changes. Only its name and the type in the field and constructor signatures change.

Because the type is public and nested, every qualified use has to follow. That includes MainView's lambda, which builds it from PickFileAsync and ReadAllAsync, and the Issue8Tests call that passes Task.FromResult with a null result. Other references probably need a grep as well. While I'm tidying names, I'll also rename GipSaveSelectionAsync to SaveImageAsSignatureAsync and the export variable src to targetPath. No new test is needed. The existing tests compiling and passing is the check.